After an acceleration, the server enforces a 600-second cool-down before the next one. A client that logs in again partway through that cool-down does not learn about it: the "accelerate" button shows as available, and no countdown appears. The cool-down has to survive a login. A player who logs in 500 s after accelerating should see the button disabled and a timer for the roughly 100 s that remain.

Right now the server tracks the cool-down as a relative value, `server.Extra["next_acc_delta_time"]`, set to 600 after an acceleration. A relative delta loses meaning once time has passed. A client booting later cannot tell how much of the 600 s has already elapsed, so the button comes back enabled. I'm storing an absolute expiry, `_next_acc`, in the entity's `Extra`, at the current UTC time plus the cool-down. The remaining time then comes from the same `GameServer.Formats.Remaining(server, key)` helper already used for completion time. Restarting the full 600 s on every login would be wrong, and so would trusting the client. The client should read this timestamp when it loads the construction. It should disable the `beschleunigen_n` button while time remains and feed `AccelerationTime` on the building data provider. The client-side handling still needs checking, along with the server code that writes the key.

The existing acceleration test has to change. It should stop comparing the delta to exactly 600 and instead wait until `Remaining(server, "_next_acc")` is above 590, which allows for clock drift during the run. A new test boots with a construction whose `_next_acc` is 100 s in the future. It asserts that the accelerate button is disabled and that `AccelerationTime` shows between 90 and 101 s remaining, with no game errors.